The row-limit attributes in this endless section (RowCount, MinRows, MaxRows) pass their defaults as wrapped ValueInt objects. Sibling sections pass plain integers. This file should set the same defaults, 1, 1 and int.MaxValue, in that same plain form, so every generated section looks alike.

Right now the constructor builds subNode[0] through [2] with explicit ValueInt wrappers: new ValueInt(1) for RowCount and MinRows, and new ValueInt(int.MaxValue) for MaxRows. The matching sections elsewhere pass bare literals such as 1 and int.MaxValue. The other forms are being moved to plain int arguments too, for example Int64 casts becoming Int32 and uint selection arguments becoming int. So this file is the odd one out. I'll pass the plain ints and leave the values alone. That presumably binds to an Attr/AttrRowCount overload that takes an int default, which I still need to confirm exists and wraps the value the same way.

CurrRow keeps using the constructor with no default. The field slots and node numbers 29 to 31 stay as they are. The MaxRows edge case matters most: int.MaxValue has to reach the attribute as a whole value, not be narrowed or treated as a sentinel. A test should check that RowCount and MinRows start at 1, MaxRows starts at int.MaxValue, and CurrRow has no default.